When this dialog opens, it does not fade in, and its filtering is not set up while it is on screen. Both take effect only after the user closes it. The dialog should fade in and filter correctly from the moment it appears.

The show method centres the window over its owner and then calls base.ShowDialog(). As the nearby comment says, this is the modal call and it does not return while the window is shown. Everything after it only runs once the dialog has closed. That means the 200 ms opacity DoubleAnimation starts on a window that has already closed, and BuildFilteringBinding sets up the filter too late to matter. The fix is to make ShowDialog the last statement, after the animation and the binding setup.

Starting the animation before the window is visible is fine, because BeginAnimation on OpacityProperty runs once the window renders. The window probably starts at zero opacity for the fade to show, and I should confirm that. HideDialog is not part of this change. A test should check that BuildFilteringBinding has run before the modal loop begins, and that the opacity animation is under way while the dialog is open.